In the authorizations grid (dgvAutorizaciones), the column holding the previous subject key is not set up like its neighbours. It should get the same settings as the other columns: hidden, header "Clave_Materia_Antes", centred, light grey. Users should not see it as an unformatted extra column.

Each column of dgvAutorizaciones goes through Configura_Columna. It takes the grid, the column's name, a header text, three False flags, two alignments, a colour and a width. The previous subject key is passed under the name "Clave_Materia_Antes". The neighbouring column "grupo_saturado" is named in lower case, exactly as the data source gives it. So the source most likely returns this field as "clave_materia_antes". I still need to check how Configura_Columna finds the column by name. It may be case-sensitive, or it may add a new column when no name matches exactly. Either way the settings probably never reach the bound column.

I could alias the field in the query to the capitalised name instead. But that would break the pattern the other columns follow and could affect other code that reads the field. Matching the source's lower-case name is the smaller fix. The header text can stay "Clave_Materia_Antes", since it is only a label. A test should load the grid and check that only one column with this name exists and that it carries the configured settings.